The loading and saving code in the ValteTia namespace hardcodes the format-code characters '\xff47' (end-of-line marker) and '\xff40' (start of the coded range). The shared named format codes should be used instead, so the reader and writer stay consistent and readable.

Right now the reader ends each appended line with a space and then the literal '\xff47' as the end-of-line marker. The writer treats any character from '\xff40' up to G.FCStrongsNumbers as coded: it writes a backslash, masks the character down to its low byte, and adds "\r\n" after the masked character when the original equals '\xff47'. The upper bound already uses a named constant from G, but the lower bound and the newline marker are bare literals. If anyone changes the code table in G, the reader and writer could fall out of step without any warning.

I'm replacing these literals with G.FCNewLine and G.FCFormatBase. I expect those constants to hold the same values, '\xff47' and '\xff40'; I still need to check that in G, since the on-disk format has to stay identical. A test should round-trip a multi-line text and confirm that each line marker comes out as "\G" followed by a line break, and that other coded characters still get the backslash prefix.